Code that touches the SceneManager singleton before its Start runs can hit null scene names. CurrentSceneName and PreviousSceneName are only defaulted to empty strings in Start, but callers use Contains and comparisons on them without null checks. The names should already be empty, not null, as soon as the instance exists. That way early access never throws.

Right now SceneManager sets CurrentSceneName and PreviousSceneName to string.Empty at the top of Start, and only when they are null or empty. Unity calls Awake first, then Start, before that component's first update. Something can reach SceneManager.Instance in that window, for example another component's Awake or a handler reacting to a message. If it calls Contains or compares either name, it sees null and throws. Awake already runs setup (it attaches the TournamentScheduleMessage listener), so it is the earliest point in this class where the defaults can go.

I'm moving the same guarded block into Awake rather than using field initializers. Awake is where this class already does its setup. The guard still leaves names that were set before Awake untouched. I'm also updating the comment to explain why the defaults live there. The HTML engine registration stays in Start. I should probably check whether SingletonAsComponent creates the instance in a way that skips Awake. A test should reach Instance before Start runs and find both names empty, not null.